The equip-permission helpers WhetherCanEquip, JustShowWhetherCanEquip and WhetherProfessionSuit are hard to read and review. Their config rows are held in variables named localItem, localItem1 and localItem2. The first of these has the same name as its type, and none of the three says which table the row came from. The comments inside these methods repeat those names. Readers should be able to tell at a glance which variable holds the equipment row, the fashion row or the profession row. Behaviour, including the on-screen prompt and every return value, must stay exactly as it is.

All three methods follow the same pattern. They look up an item id in a config table with getLocalItem and read its "profession" column, where -1 means any profession may wear it. When that value differs from FTPlayerLocal.roleInfo.m_profession, they look up the player's own row in "type_profession" and compare its "professiontype" column. WhetherCanEquip checks "type_equip" for BT_Equip and BT_Dress objects and "type_fashion" for BT_Clothes and BT_Clothed objects. When the check fails it shows the "no equip 2" prompt through PromptMessage. JustShowWhetherCanEquip runs the same checks without the prompt. WhetherProfessionSuit checks only "type_equip".

The problem is the naming. The variable holding the type_equip row is called localItem, which is the name of its own type. So a declaration reads "localItem localItem", and a call like localItem.read() can only be read as an instance call by working it out from the types. The fashion row is localItem1 and the profession row is localItem2. Neither suffix says what the row is, and in WhetherCanEquip, localItem and localItem1 are declared next to each other at the top even though each belongs to a different branch. The comments about which close() calls an early return skips and when the outer row gets closed refer to these opaque names, which weakens them.

I'll name each variable after the table its row comes from. That gives equipRow for type_equip, fashionRow for type_fashion and professionRow for type_profession, and I'll use these names the same way in all three methods. A shared helper for the repeated profession comparison is tempting, since the block appears five times. But that would change control flow around the early returns and the close() calls, and the point here is a change a reviewer can confirm holds the same behaviour just by reading it. I'll keep the nested structure as it is and change only the identifiers and the comments that mention them.

Because each professionRow is declared inside its own nested block, professionRow can be reused in each branch without clashing. In WhetherCanEquip, equipRow and fashionRow stay declared at method level, as their predecessors were, and are still assigned only through the out parameter. The comments need the same renaming. "skips the close() calls on localItem2 and localItem" becomes professionRow and equipRow. "localItem is closed only when getLocalItem found a row" becomes equipRow, and the note in WhetherProfessionSuit changes the same way. The column names "profession" and "professiontype" and the localized key "no equip 2" are data, not identifiers, and stay as they are.

Reading the code closely shows resource and null-handling problems that the old names made harder to see. On the failing path, the early return skips the close() calls. professionRow.close() and fashionRow.close() are called even when getLocalItem returned null. JustShowWhetherCanEquip reads obj.m_kind before any null check. These deserve their own fix, which I'd like to make soon, but I'll keep them out of this rename so the rename stays a pure relabel. The clearer names should make that follow-up easier to write and review.

For verification, the rename has to compile with no leftover references to the old names. The variable that shared the type's name is the one most likely to be missed, because a stray localItem would still parse as the type. Existing or new tests should fix the observable behaviour: an item with profession -1 passes. An item whose profession matches the player passes. An item whose profession equals the player's professiontype passes. A mismatch returns false in all three methods. The "no equip 2" prompt fires only from WhetherCanEquip.